The Star Alliance lounge search test only picks a departure airport and searches, so the optional filter path is never exercised. It should cover choosing a frequent flyer programme and a tier, and check that the status sheet offers only that airline's Star Alliance tiers.

Right now the lounge test opens the Star Alliance page and checks that a missing departure airport gives DepartureAirportIsRequired. It then taps From, picks Bole International and searches straight away. The result list with Cloud Nine Lounge | ET is asserted, but the filter section is never opened. So a regression where the status picker lists every airline's tiers, or ignores the chosen programme, would go unnoticed.

I'll put the filter steps between the airport pick and the search. The test opens FilterOptional_StarAlliancePage, picks Lufthansa - Miles & More in etyFrequentFlyerProgram, and taps FFPStatus_StarAlliancePage. It then asserts the action sheet offers exactly Senator and Frequent Traveller plus Cancel. Choosing Senator should show it in the status field. Searching afterward must still reach StarAlianceLoungeViewPage with Cloud Nine Lounge. That shows the filter doesn't drop results the user expects. The sheet title text probably depends on how the page labels the sheet, so that string needs a check against the app.